When a grid view tab item is duplicated with the copy constructor, the new tab loses its image and its active flag and comes back with the constructor defaults. Copied tabs should look and behave like their source, so the image and active state need to carry over.

The copy constructor of gsGridViewItemTab chains to the parameterless constructor and then copies the code, order, text, state, selectability and selected flag from the source. ItemImage and ItemActive are left on whatever the constructor set, and the comment says so on purpose. So a copied tab shows no image, or the default one, and may report the wrong active state. I'll assign itemImage and itemActive straight from the source's backing fields, the same way itemCodigo and itemText are copied, and not through the property setters, which probably raise change notifications or other side effects on a half-built object.

The image is copied by reference, which is probably fine because image sources are usually shared, but I'll check whether any code mutates it. The text brushes still stay at their defaults, and prepared is still forced to false. I'll update the comment to match. A test should copy a tab with a non-default image and active flag and check that both match on the copy, while prepared is still false.